When a solution folder is configured with a trailing backslash (for example "C:\S\" rather than "C:\S"), the relative paths built for the merge file lists lose their first character. "C:\S\Test\a.tsc" becomes "est\a.tsc" instead of "Test\a.tsc". After that, files are listed under wrong names. The checks that skip user test folders and "DB\UserDefined.fil" also stop matching, so files that must never be copied can slip through. The relative path should come out the same whether or not the folder ends in a separator.

Every place that turns a full file path into a relative one does `File.Substring( list.Folder.Length + 1)`. That assumes exactly one separator follows `list.Folder`, and the comment in the first loop states the assumption: no trailing backslash. If `list.Folder` already ends in a backslash, the `+ 1` skips the first character of the real relative path. The damage goes beyond the entries added to `list`. The `Test\User` filter depends on `RelativePath.StartsWith(BaseFolder, ...)`, and the `DB\UserDefined.fil` comparison needs an exact match, so both fail silently and protected files end up in the lists.

I could normalise `list.Folder` once by trimming its trailing separator. But I don't know every place the folder is set, and other code may rely on its current form. Fixing it at the point of use keeps the change local instead. I'll take `Substring( list.Folder.Length )` and then `TrimStart` both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. This works with or without a trailing separator, and it also handles a forward slash or a doubled separator. The same expression replaces all four occurrences so the loops stay consistent. I'll also rewrite the comment so it no longer demands a folder without a trailing backslash.

Some edge cases remain. This still assumes each `File` actually starts with `list.Folder`; I'm keeping that assumption as it is. A file sitting directly in the folder still yields just its name. Tests should run the same folder with and without a trailing backslash and check three things: relative paths such as "Test\a.tsc" are identical, anything under `Test\User\<sub>\` is still excluded, and `DB\UserDefined.fil` is still skipped.